The small dialogs that are built in code, such as Add graph, Select scheduler and File name template, each repeat the same setup by hand. That setup is the fixed dialog frame, auto-sized labels, sized text and combo boxes, and an OK and Cancel pair wired as the accept and cancel buttons. Copies like these drift over time, and adding another dialog means pasting everything again. The dialogs should share one definition of this setup, and each one should look and behave exactly as it does today.

Today the AddGraphForm constructor sets Text, FixedDialog, no minimise or maximise box, no taskbar entry, CenterParent and a 380×110 client size. It then builds a "Server:" label, cmbServer at 130,12 with size 238×21, a "Schedule name:" label, and txtName at 130,41 with size 238×20. After that it creates OK at 212,76, which is wired to btnOk_Click, and Cancel at 293,76 with DialogResult.Cancel, and assigns them as AcceptButton and CancelButton. SchedulerForm repeats this almost line for line, and FileNameTemplateForm does the same with its own createRadio and createCheck helpers.

I am adding one internal static helper class with four small functions. SetFixed handles the frame. Create<T> makes an auto-sized label, check box or radio button, and leaves it unnamed when the name is null. CreateField<T> gives a text box height 20 and a combo box height 21, so the current sizes are kept. AddOkCancel places Cancel 81 pixels to the right of OK, which matches the present 212 and 293, and sets the accept and cancel buttons. I choose plain static functions over a shared base form so that the forms keep inheriting Form directly. When onOk is null, OK sets DialogResult.OK itself, which lets future dialogs skip writing a handler. This form still passes btnOk_Click, so its validation keeps running. Once this is done, the System.Drawing using in this file is no longer needed.

One edge case is control order. The OK and Cancel buttons are added to Controls after the fields, as they are now, so the tab order should stay the same. Load is still hooked. A test should open each dialog and check the client size, the control names and locations, that Enter runs btnOk_Click, and that Escape returns DialogResult.Cancel. The other dialogs get the same treatment, and the helpers in FileNameTemplateForm probably need removing once nothing calls them.